The easyROUTES tour search and the later download of a found tour's full GPX for brateto.de routes still go through the old easyROUTES client. The tour database now answers with its tour list in a different form. Searches and full-data downloads should work against it again.

Today the portal switch builds an EasyRoutes instance for eServer.easyROUTES. When a mark's Source contains "brateto.de", both full-data paths call the static EasyRoutes.FullDataDownloaded with the mark cast to RouteEx. The first path discards the returned string; the second keeps it as errormessage. The tour database's answer is now a tracks list in which each track has its title, description, start point and download link. So I am writing a new client, EllaRix, that reads that format, and pointing every entry point at it. I keep the enum values easyROUTES and eSearchWhere.easyROUTES as they are, because stored searches and settings probably refer to them. Renaming them would touch much more code for no gain.

EllaRix.FullDataDownloaded has to keep the same shape: static, awaitable, taking a RouteEx and the data, and returning the error string or null. That lets both call sites stay unchanged apart from the class name. The cast "as RouteEx" can still yield null for a mark that is not a route, and I leave that handling as it is. The same swap is needed in the search factory for eWhere.easyROUTES and in the job dispatch for eSearchWhere.easyROUTES. After that I need to check for any remaining EasyRoutes references before dropping the class. Tests should pin down three things: an easyROUTES search creates the new client, a brateto.de route needing full data gets its points filled in, and a broken GPX returns a non-empty error message.